The model history window goes wrong once the SQL Server history already lists other models. After "<Another model ?>" adds a task and the model is stored, the list often highlights some entry other than the model just added. When a listed model is then picked and Calc is pressed, the confirmation can show the wrong description in brackets, or none at all, instead of the model's own. Both mislead the user about which model they are about to work on. After an insert, the new model should be the selected entry, and Calc should name each model with its own description.

The Calc path in frmHistTp builds its question from the model name and, when there is one, a description in brackets: "Model ""<name>""" followed by " (<description>)" taken from L_Task(Idx, 1). Nothing in that routine sets Idx to the row of WRK.JustName first. So the description comes from whatever row Idx last pointed at. That row may belong to another model, or to a model with an empty description. The fix is to look up the row by name with GetRowIdx on column 0 of L_Task just before reading column 1. That keeps the description tied to the model named in the message.

The second fault is at the end of the insert flow, where the combo is set with cboTask.SelectedIndex = GetObjectVal(RowIdx, cboTask). A row index in L_Task does not necessarily match a position in the combo. The first entry is the "<Another model ?>" item, and the order of the items may differ from the row order. With an empty history the mismatch never shows, because only the new model is listed. With PLANT already present it can land on the wrong item. I could try to work out the exact offset, but that depends on how the list is filled and sorted. It is more robust to find the item by its text. SlozRadekKomba(L_Task, RowIdx, MaxLen0) probably builds the same padded line the combo shows, so FindStringExact on it finds the right item whatever the order. IgnoreClick stays set around the assignment, as before, so selecting the item does not start another action.

The existing test only covers an empty history. That is why neither bug is caught: the only listed model is the one just inserted, and there is no second description to confuse. I want the insert test to run against a history that already holds PLANT. PLANT's file is missing from Dir, and it needs a real description, "Plant model", so the bracketed text can be checked. HTaskBesidePlantHistory already writes nearly the same RECONHIST1, RECONHIST and RECONHIST5 rows inline, with an empty description. I'll move those inserts into a shared helper that returns the SQL and give PLANT its description. Both tests then use the same fixture. That history test only needed PLANT present, so the new description should not matter to it, though I'll check its assertions once.

In the insert test, RECONHIST2 is still created alongside the history, and PLANT's rows are appended after it. Inside the frmHistTp handler I first select index 1 (PLANT) and then index 0, the insert entry. That way the window has a real previous selection, and any stale row index is non-trivial before the insert starts. After the insert dialogs finish, I record the item list and the combo's text. Then I pick PLANT with FindString and trigger imgCalc's click. It is an image control without PerformClick, so I call the protected OnClick through reflection, the same way the test already reads shown_raised. Then I close.

The test should pin down three things. The model list still contains an entry starting with "IMPTASK ". The selected text after the insert starts with "IMPTASK ", not PLANT and not the insert entry. The dialog texts include one starting with Model "PLANT" (Plant model):. That proves Calc resolves the description by name. PLANT's file is missing, so Calc will probably take the missing-file branch. The assertion only checks the prefix, which is built before TaskOK is tested, so it holds on either branch. The existing checks stay: no EXCEPTION texts, and the history tables in HISTSRV.DB hold the inserted model.

One edge case is the name lookup when WRK.JustName is not in L_Task. I should check what GetRowIdx returns then, because L_Task(Idx, 1) would still be read. Another is FindStringExact returning -1 if the rebuilt text differs from the combo item, for example through padding. The "IMPTASK " assertion should catch that.